The address-book export (the Gruner export mask that writes HAS.csv, BAD.csv and MAN.csv) has no automated test. Nothing checks who ends up in the export, or that addresses, contact details, bank accounts and SEPA mandates land in the right columns and stay linked to each other. A regression could quietly produce an unusable import file for the downstream address system. I want a test that pins this down. People with an address or a contact entry must be exported with their bank account and mandate. Anonymised people and people with neither must be left out.

The existing tests in this class build participants with the Person helper, save them through the default XPO session, and check what gets stored. None of them touch the export mask. From the way it is used, grunerexportmaske probably writes its three CSV files as soon as it is constructed, with a SplashScreenManager passed in. It writes them into the current working directory, not into a path I can hand it. So the test cannot point the export somewhere else. It has to change Environment.CurrentDirectory to a fresh temporary folder and restore the old value in a finally block, so other tests are not affected.

For the data I want one case per rule. Greta Grün has a main address and a separate billing address, plus a tblKonto with IBAN, account holder, mandate reference and mandate date. Kontaktlich has no address at all, only a fax entry in tblContactDetails. She shows that contact details alone are enough to be exported. Anonym has an address but IsMystified set, so she must not appear. Leer has nothing and must not appear either. That covers both reasons a person can be excluded.

The rows identify a person by Adressnummer, and the export apparently builds it as 1,000,000,000 plus the TNID. A small local function mirrors that, so I look up rows by person and not by position. For Greta I expect street and house number joined in Straße, the billing address in A2Straße, and Rechnungsadr set to A2. For Kontaktlich the fax number should land in Telefax, and Rechnungsadr should be A1 because there is no second address. If the export orders or picks addresses differently, these assertions are where it shows.

The linking between the files matters more than any single value. The BAD row for Greta must carry the HAS row's ID in HAS_ID. The MAN row must point back through both HAS_ID and BAD_NR. I also pin the IBAN and the mandate reference M-7. For the validity dates I expect Gültig_von to be the mandate date written as 15.01.2020 and Gültig_bis to be 15.01.2026. Those are the exact dotted date strings the target system gets, and a change in culture or format would break them.

Reading the files needs a small helper. Csv reads all lines, takes the first line as the ';'-separated header, and turns each later row into a dictionary keyed by column name. That keeps the assertions readable and independent of column order. The split is naive and does not handle quoted fields. That is enough as long as the test data contains no semicolons, which it does not. Assertions compare tuples, as elsewhere in this class, so a failure shows all related fields at once.

No production code needs to change for this. The test only describes the behaviour the export should already have. The things to watch are the German column names with umlauts, such as Straße, Gültig_von and Gültig_bis, which depend on the file encoding when it is read back. If that lookup fails, I need to check which encoding the export writes with.